The class that pairs a CWSyvaLiaFeature with its ISO 286 PMI data is hard to read. Its field type is written with a namespace qualifier, while the constructor parameter of the same type is not. The method that resolves the feature index uses cryptic locals such as typ, stp, shp and capmid. I want this tidied for readability, with the behaviour and the resulting index left exactly the same.

Today the class stores m_Feature typed as CWClient.CWSyvaLiaFeature, yet the constructor takes a plain CWSyvaLiaFeature, so the type name is already resolved without the qualifier. If that resolution reaches the same type, dropping the prefix only makes the two consistent. It is probably the same type, since the constructor presumably assigns the parameter to the field; I still want to check that no second CWSyvaLiaFeature is in scope that would change the binding. The index method reads the feature type, subtype, shape type and catalog type into locals. It builds a CWFeatureDefinition from them, casts GetFeatureIndex() to int, keeps that in a temporary and then returns it.

My plan is to rename the locals to iFeatureType, iFeatureSubType, iFeatureShapeType and iFeatureCatalogType, so the call to the CWFeatureDefinition constructor documents itself. The argument order must stay exactly type, subtype, shape, catalog. I also want to return the cast result directly, because the temporary adds nothing. The existing comment about comparing against CWISO286Feature's index still applies, so I leave it alone. No callers change. A test should confirm that a few known feature combinations still yield the same index as before.